Each stage test class for the player carries its own copy of the shorthand expander that turns "close N", "arrow X", "box N" and similar into player commands. Each also repeats the same explanation in its header and the same three checks that a stage was cleared: the rectangle shown, ClearStageNo set, and ClearStage_N saved as "clear". The copies are already drifting apart, since only stage 5 understands "tap X N". The shorthand and the "cleared" check should be defined once and shared by every stage test, so new stages and fixes stay consistent.

Right now Stage6Tests has a private Steps that splits the script on "; " and then each step on spaces. "close N" becomes N pairs of "wait 0.6" and a TextUnDisp press on "UI Root". "arrow X" becomes a StageArrow press followed by "wait 0.6". "box N" becomes a UseItem ItemBoxN press. Anything else passes through unchanged. Stages 4, 7 and 8 have the same code, stage 4 without the box case. Stage 5 also handles "tap X N". The header comment spells out this grammar again in every file, and each clear test asserts "Rectangle = rectangle" in Look, ClearStageNo equal to the stage number, and ClearStage_<n> equal to "clear".

I'll move a single Steps into GameRun as a static method that supports the union of the cases: close, arrow, box and "tap X N". Each test file then imports it with using static Tests.GameRun, so the existing Steps(Clear) calls keep compiling without edits. I'll also add an instance method AssertCleared(int stage) on GameRun that holds the three clear assertions. The other option was a shared base class for the tests, but the stage classes have nothing else in common, and a static import is lighter.

Merging the cases has to be checked for safety. "tap X N" only matches a three-token step, so a plain two-token "tap Mirror0" still passes through unchanged. I still need to look at whether any stage uses a three-word tap or box command that was meant to pass through untouched. Stage 6 doesn't appear to, since its taps are all two tokens. Each file's UI constant and its System.Linq import become unused, except in stage 5, which still uses Linq elsewhere and keeps its Dummy constant. The header comments should point to GameRun.Steps instead of repeating the grammar.

Stage 8 keeps its canvas-specific "shown DummyCanvas CanvasCleaned" check next to AssertCleared, and the clear_update.php Posted checks stay in the tests as they are. The existing stage tests act as the regression check: the expanded command sequences must be identical, so every Clear and GameOver scenario should pass exactly as before.